Running a custom command from the web app's custom command executor currently calls ExecuteCustomCommand on the adaptee typed as IAdmTop. That operation belongs to the IAdmTop6 directory object interface, and the executor should reach the operation through that interface. Otherwise custom commands can't run from the web app against objects that implement it.

The executor derives from BaseAdmTopAdapter<IAdmTop>, so Adaptee is typed as IAdmTop. It calls Adaptee.ExecuteCustomCommand with the command id formatted "D" in invariant culture and the arguments built beforehand. ExecuteCustomCommand is declared on IAdmTop6, a separate interface, and the pipelined directory object implements IAdmTop6 next to IAdmTop. I don't want to retype the whole adapter's base to IAdmTop6, because the other members are probably used through IAdmTop. So I get the adaptee through GetAdapteeAs<IAdmTop6>() just for this one call, inside the lambda passed to ExecuteTaskSafe.

The operation label stays "IAdmTop6.ExecuteCustomCommand". It now takes the method name from nameof(IAdmTop6.ExecuteCustomCommand) and no longer goes through Adaptee. Argument construction still happens before the task starts, so conversion errors still throw synchronously. I need to check how GetAdapteeAs behaves when the adaptee doesn't implement IAdmTop6. Since the call sits inside the lambda, that failure probably lands in the returned task. A test should confirm that the call is routed to IAdmTop6 with the formatted id and the same arguments, and what happens when the cast fails.